Some dialog tests only check a dialog's own fields in isolation. The rename test never shows whether the system actually gets renamed in the main window. The wizard-cancel test leans on an internal projectCreated flag. The tests should check what users see, not dialog internals.

Right now RenameStartsWithTheSystemNameAndGivesTheNewOne opens a RenameItem on a bare SMD3system, types "Line B" and reads rename.name. It proves the dialog returns a string. It does not prove that the model's SystemName changes or that the explorer tree shows the new name. The main-window tests can now drive menus and answer modal dialogs, so I am moving that coverage there: it becomes a menu-driven test asserting Model.SystemName and the first treeView node. With that in place, the standalone dialog test is redundant, and I am deleting it.

In the wizard-cancel test, I am dropping the Assert.False on dialog.projectCreated. That flag is wizard state rather than visible behaviour, and it probably should not be pinned. The assertions that stay are the ones that matter: port searches exist and every worker has CancellationPending set after Cancel and Close.